Editing a saved question in the questionnaire window shows wrong data. Categorical and ordinal-interval questions come back with their responses misread: entries after the first are shifted, mixed up or missing. A Likert question always reopens with its default-order box unticked, whatever was saved. Editing should show each question exactly as it was stored, so a save after editing does not quietly corrupt the survey.

Each categorical response in the loaded data takes three consecutive fields starting at index 9: text, order and jump target. The loop body reads the first two with inline post-increments and the jump at the current index. The loop header then adds 2, so each response moves four fields, not three. That works only for the first response. Every later one starts one field further off, so text, order and jump land in the wrong columns. The comment says the step comes to three, which is wrong, and it calls the second field a "use flag" when it is the order. The ordinal-interval loop has the same three-field layout and the same += 2, so it needs the same fix. Changing the header step to a single increment fixes both loops while leaving the body and its end-of-data check alone. I'll also correct the comment.

In the Likert branch the values reach cquest.loadValuesLikert, but checkBoxOrdLikDef is never set. I'll tick it when data[11] equals "1". A test should save two or more responses of each kind, reopen the question from the survey tree's edit menu, and check every list row and the Likert checkbox, both ticked and unticked.